The vehicle registration date loaded into VehicleDataGrid depends on the machine's regional settings. On a system whose culture puts the month before the day, the day and month can swap, or parsing can fail and leave stale values. The date should come out the same whatever the culture.

Today the code takes registrationDateValue, formats it as "dd/MM/yyyy", and reads it back with DateTime.TryParse. That round trip is meant only to drop the time of day. ToString with a custom format still uses the current culture's date separator, though, and TryParse reads the text with the current culture's field order. Under a month-first culture, a date like 03/04 becomes March 4, and a day above 12 fails to parse. When parsing fails, RegistrationDateValue and PreviousRegistrationDateValue both keep their old values.

I considered using .Date directly, but to keep the same shape as the matching edits in the sibling files I will pin both sides instead. I will format with CultureInfo.InvariantCulture and parse with TryParseExact using the same "dd/MM/yyyy" pattern and the invariant culture. That needs a System.Globalization import. The old comment about culture dependence then goes.

A test should run under en-US and it-IT with a date such as 13/04. It should check that both grid dates end up with day 13 and month 4 and a midnight time.